During a guild battle, several HUD controls do nothing. The guild status buttons for our own side and for the rival should open the field status window listing that guild's members. The battle menu needs a working close button. Its home button should ask whether to go back to My Page, and answering "No" should keep the player in the battle. The guild battle test should check all of these, so that the HUD can be played through the way the game expects.

Right now the scene table lists the guild status blocks under the top anchor. The call is GuildStatus(path, side), and no click handler is named for the status buttons. The menu panel has only the camera change and home buttons. The home button sends OnClickHomeButton on click and nothing on press or release. I will give GuildStatus a third argument naming the handler, OnClickOwnStatusButton or OnClickRivalStatusButton. That fits better than a separate message entry because each side gets its own status block. I will add the CloseButton under Panel_Background, wired to OnClickMenuWindowClose. I will also add a small MessageOn helper, beside MessageButton, for the press and release triggers, so that OnPressHomeButton and OnReleaseHomeButton reach SceneObj the way the real button would send them. GuildStatus itself still needs to be updated to take the new argument.

The test goes in the middle of the battle, after round 2 starts and before time runs out. For each side it taps the status button and checks that the window dump has the expected member NameLabel, Captain for us and Raider 1 for the rival. Then it closes the window with FrontObject/Close Button. Next it opens the menu, closes it, and asserts that the panel is gone. Last, it opens the menu again, taps Home Button, waits a few frames for the MessageWindow, taps ButtonLeft ("No"), and waits for the window to go away. The time-up flow after that still has to finish normally, which confirms the battle really went on.